A collection of CtrlAuditInfo objects goes wrong in two ways. Assigning an item through the keyed indexer updates the lookup dictionary but not the ordered values list, so enumeration and count drift out of sync with lookups. Loading from XML also fails when a node spells the element "SysID" instead of "SysId". Both should work.

The indexer setter builds its key from accountid, sysid and pkid, each upper-cased, and writes only to this.Dictionary. The class also keeps a separate Values list, which probably backs Count and index-based access. Because the setter never touches Values, a new item assigned through it is invisible there, and replacing an existing item leaves the stale object in the list. My fix computes the key once. If the key already exists, I find the old object's index in Values before overwriting the dictionary entry, then replace the object at that index. Otherwise I append the new value. This preserves order on replace and avoids duplicates. IndexOf relies on reference equality unless CtrlAuditInfo overrides Equals, which still needs a look.

For XML loading, SelectSingleNode is case-sensitive, so a "SysID" element returns null and InnerText throws. I fall back to "SysID" when "SysId" is missing. Tests should cover adding through the indexer, replacing through it while checking that Values keeps the same order without duplicates, and loading XML that uses either spelling.